There is no way to block someone from a chat message. The message context menu offers "Report…" for other people's messages, but blocking needs a trip elsewhere. Add a "Block <name>" entry for other people's non-bot messages, and only while that person is not already blocked.

In MessageRow's context menu, the `!mine && !m.IsBot` branch adds only "Report…". I'm widening it into a block so that it also adds `Block {Chat.Name(m.AuthorId)}`, which calls `Chat.Block(m.AuthorId)`. The item is hidden when `Chat.Blocked` already holds the author, so an already-blocked user isn't offered the action again. Bots and my own messages keep getting neither item. Unblocking belongs to the bar the channel shows once someone is blocked, so I'm not adding an "Unblock" menu entry. The new item passes no icon, unlike its neighbours.

In a DM, blocking swaps the composer for an unblock bar. When ChannelView rebuilds the footer after an unblock, the typing line and composer are probably still parented to the old StackPanel. So I detach them first by clearing the composer's parent panel. A test should open a DM, pick "Block Bo Park", wait for "You blocked Bo Park.", and check that the server records the block. It should then click Unblock, check that the Composer is back, and check that the block list is empty.